The EEPROM text box on the device info dialog is named txtEEROM, a misspelling that does not match the strEEPROM field, the m_lsstrEEPROM list or the comments around it. The mismatch makes the code harder to search and read, and it invites mistakes when someone looks for the control by the obvious name. The control should carry the correct EEPROM spelling everywhere it appears. Its behaviour and layout must not change.

The dialog keeps the raw EEPROM contents in a multiline text box called txtEEROM. DeviceInfoDisplay fills it from strEEPROM. The constructor makes it read-only, then removes the tab page that holds it and btnWrite. The write handler passes its Text to spNusbSetROM and copies it back into strEEPROM only when the result is not negative. btnCalSave_Click still puts strSettingInfo into it. Everything around it says EEPROM, so the missing P is the odd one out. Searching for "EEPROM" finds the string and the list but not the control. Nothing here depends on the old spelling at run time, so this is purely a rename.

A rename of a designer field has to be done in both halves of the partial class. In the designer file that covers the field declaration, the construction in InitializeComponent, the property block and its comment, the Name string assigned to the control, and tabPage2.Controls.Add. I'll keep Location, Size, ScrollBars, Multiline and TabIndex exactly as they are. In this file I'll fix the five code uses and the comment that names the control. The .resx may hold entries keyed by the old name and still needs a check, as does anything that looks the control up by its Name string. The test is that the project builds and that the EEPROM text still shows, saves and is updated by the calibration save as it does now.